When the local SQLite database in ContextPdvMobile cannot be opened or set up, the error is only printed to the console and construction carries on, leaving the context without a connection. Callers should see the failure right away instead of hitting confusing errors later.

The ContextPdvMobile constructor opens the SQLite file at Configuracoes.EnderecoAplicacao, or DBERP.db3 in the user's documents folder when that is null. It wraps the work in a try/catch that only writes ex.Message to the console, so a failure quietly leaves db null. A second method further down does the same thing: it catches, logs and swallows. Callers then fail later with a null reference, far from the real cause, and only the message survives. I am keeping the console logging but rethrowing with a bare throw, so the original stack trace stays intact. I am not removing the try/catch entirely, so the log line still appears, and I am not wrapping the exception in a new type.

The summary comment has to say that failures are rethrown rather than that db can stay null. Callers that relied on construction never throwing will now see the exception, so the places that create ContextPdvMobile still need checking. A test should point the path at an unwritable or invalid location and assert that the constructor throws.